When I edit a field in the NTRIP parameter dialog, such as the port, and press Test, the connection test still uses the stored profile values instead of what is typed. A wrong stored port therefore fails even after I correct it in the dialog. The test should use the values currently shown in the dialog.

When the test starts, it starts timerTest and then calls DatenUebernehmen(true), and after that it starts the correction thread. DatenUebernehmen builds tempParameter from the fields. It either adds that to Connector.Daten.ParameterListe.Liste or replaces the entry under LetzteAuswahl. With test set to true, nothing is written to the file. What it never does is touch Connector.Daten.Parameter, which the correction thread probably reads. So the thread keeps running on whatever profile was loaded before, and any correction made in the dialog has no effect on the test. I will assign tempParameter to Connector.Daten.Parameter in the same place where the list entry is stored. That keeps the list and the active parameters consistent, and it also covers the normal save path. I also need to reword the comment at the test start so it says the values become the thread's parameters. Whether the stop branch of the test, via TmpDatenLöschenInDatei, should restore the previous Parameter still needs a look.

The test should store a profile whose Port is wrong, for example 1. It should then type the caster's real port into TXT_Port, click BTN_Test, and expect both LBL_Rover_Test and LBL_Dienst_Test to show the connected colour.